Three private helpers in this view have names that do not match what they do. RunLoader and TriggerNotifier actually stop refresh on the market grid and balance controls, and ConfigureAccount fills the settings panel. Anyone reading the teardown or settings code gets misled. The names should describe the real behaviour.

Right now RunLoader casts its argument to MarketGridControl and calls StopRefresh. TriggerNotifier casts to MarketBalanceControl and also calls StopRefresh. ConfigureAccount casts to MarketPanel and calls PopulateFields with the market, account and setting. None of the names fits the body. I want to rename them StopMarketGridRefresh, StopBalanceRefresh and PopulateSettingsPanel. I am not inlining the bodies into the callers. Each helper keeps its NoInlining attribute and its object-typed parameters, so the rename stays minimal and does not change how the casts happen.

The callers live in the other part of the view and have to change along with these. The teardown code null-checks marketGridView and agentListView before it calls the two stop helpers. The settings code passes marketAreaPresenter. At that call I can drop the explicit IMarketAgent cast and pass this.marketAgent.Market directly. I should check that marketAgent's declared type exposes Market. Behaviour stays the same, so the existing tests should still pass, and I'll search for any other references to the old names.